Duplicate detection in the import form ignores the fiduciary regime. When records are checked against earlier imports, and in some paths against the current file, two records that match on security type, emission, series, reference date and the operation fields but differ in fiduciary regime count as duplicates. Legitimate records under a different regime are then flagged or rejected. The duplicate key should also include the fiduciary regime code, consistently across all the import types in this form, so that only records that are really identical are treated as repeats.

Several duplicate-check lambdas in this form start their key comparison with `a.CodigoTipoValorMobiliario == inf.CodigoTipoValorMobiliario` and then repeat that exact comparison on the next line. This happens in the checks against earlier imports, in the block whose comment says the casts need `ArquivoImportacaoModificacaoCarteiraCreditoVinculado`, and in the current-file check that is commented as also using `CodigoTipoValorMobiliario`. The repeated line is a no-op, and it is almost certainly where the fiduciary regime code was meant to be compared. The result is that a key meant to distinguish regimes never does, and records that differ only in `CodigoRegimeFiduciario` collide.

The fix is to turn each repeated line into `a.CodigoRegimeFiduciario == inf.CodigoRegimeFiduciario`. I could delete the duplicate line and treat the bug as mere redundancy. That would keep the wrong key, though, and the comment for the current-file path already says that path compares `RegimeFiduciario`, so the regime is clearly meant to be part of the key. I keep the other conditions as they are, so the key only gets narrower: records that were unique stay unique, and only false duplicates are freed. I also reword the comments so they name `CodigoRegimeFiduciario` in the comparisons with earlier imports and in the current-file comparison that also uses `CodigoTipoValorMobiliario`. The current-file comment that compares `ValorMobiliario` and `RegimeFiduciario` changes from "instead of the type code" to "instead of their codes", because both codes now take part elsewhere.

I need to check a few things. `CodigoRegimeFiduciario` must exist on every type these lambdas operate on, including the earlier-import entities and the `ArquivoImportacao...` classes, or the code won't compile. This may be part of what the other changed files deal with. If the property is a nullable type, `==` behaves correctly for two nulls, but I should make sure that when the code is derived from the `RegimeFiduciario` text during parsing, it is filled in before these checks run. Otherwise every record would compare equal on a default value and the fix would do nothing. Any other import screen that copies this pattern probably needs the same correction.

Tests should cover two records that match on every field except `CodigoRegimeFiduciario`: they should not be reported as duplicates, either against earlier imports or within the current file, for each import type touched here. A control case where the records are identical including the regime should still be flagged. That confirms the key was narrowed and not broken.